Reading HardStopSource, SoftStopSource or UnitIsCompleteSource on the DECGraphic control before it has been assigned throws a NullReferenceException, because the default value is null. Reading an unset property should return null instead, so bindings, designers and code that inspect the control before setup don't crash.

These three string properties are wrappers over dependency properties. Each getter calls GetValue and then ToString on the result. The existing comment on HardStopSource says the default is null, so ToString on an unassigned property throws instead of returning anything. The same pattern is copied into SoftStopSource and UnitIsCompleteSource. That means reading any of them early, for example from a designer, a binding or a logging call, crashes.

I could use the null-conditional operator with ToString, but that would turn any non-string value into its text form and hide a wrong type. These properties are typed as string, so a direct (string) cast fits better. It passes null through and keeps string values as they are. I'll update the misleading comment as well. The setters stay the same. A test should read each property on a new instance and expect null. After setting a value, it should read back the same string.